The entity, root, alarm, server-capability and connection-error enums used by the GUI audit and map code have had members renamed, so the GUI no longer builds against them. Update every reference in this device proxy, and in the other audit, map and form code that uses those enums, to the current member names. Camera lookup, matching and preview behaviour must stay exactly as it is today.

This device proxy looks up its camera in two places. When it is set up, it takes the first entity of the camera type that the catalog lists under m_deviceId, and from it sets m_cameraIdString and the logical id. When entities are added, it checks whether any added camera shares m_deviceId's RootString, and if so takes the first match's DeviceIdString. Both filters compare EntityType against the old camera member name, which no longer exists, so the code fails to compile. Other files hit the same problem with the PTZ entity type, the camera and IO board root types, the alarm states, the long-failed server capability and the long-failed connection flag.

I am only switching each comparison to the current member name. I am not adding aliases with the old names, because every caller should use one set of names. This is a compile fix, so the RootString matching, the first-match choice and the direct field assignment stay as they are. I should still check any other callers of these enums in the project. A build is the main check. A test should confirm that a device with one camera entity still gets m_cameraIdString set, and that adding a camera under the same root updates it.